In GuiManager, the parameter names on the detail-switch methods and the level loader say the wrong thing. EnemyDetailSwitch, LocationDetailSwitch and GunDetailSwitch take names like Enemyindex or Gunindex, but the value is a relative step such as +1 or -1 that gets added to the current selection. LevelLoad takes levelName, but it is an int chapter number. Anyone wiring up a button or calling these methods can pass an absolute index or a level number by mistake. The names should say what the value really is. Behaviour stays exactly as it is.

Each of the three detail-switch methods hides the current description object, adds its argument to CurrentEnemy, CurrentLocation or CurrentGun, and clamps the result. The enemy and location ranges are 0..2 and the gun range is 0..3. It then shows the new description and, for enemies and locations, calls UIData._Instance.ShowAd(). The existing EnemyDetailSwitch comment already admits the argument is "a step such as +1 or -1", yet the parameter names suggest an absolute index. Passing 2 to mean "show enemy 2" moves two positions forward from wherever the selection is. LevelLoad has the same kind of problem. It shows panel 6, prints the value, waits three seconds, sets isloading and calls LoadSceneAsync(levelName + 1). Its own comment has to warn that the value is a chapter and not a level.

I considered changing the methods to take absolute indices, since that is what the names imply. That would break every button already set up to pass +1 or -1, and fixing those means touching scene data. Renaming the parameters to step and chapter fixes the misleading contract without changing any call. I'll also trim the LevelLoad comment so it states the mapping, build index chapter + 1, instead of arguing with the old name. The clamp bounds and the array-size comments stay as they are.

There is no runtime effect to test, because a C# parameter rename changes neither signatures nor callers. The Inspector wires Unity button OnClick entries by method name and argument value, so existing wiring should still resolve. I'd still open a scene that uses the buttons to confirm. A quick manual check should confirm that pressing next and previous still steps one at a time and stops at the clamp ends, and that picking a chapter still loads scene chapter + 1. I also need to make sure nothing calls these methods with a named argument, since that would stop compiling after the rename.